When the spline's degree is changed after its geometry has been computed, for example by editing "Степень" in the property grid, the spline keeps its old shape and length. Changing the degree should recompute the curve right away, so the view and the reported length match the new degree.

In SplineE, Degree is an auto-property, so setting it leaves `cache` untouched. The tessellated points stored in `cache` (with `cachePix`) are probably reused until something else clears them. Length and drawing then keep reflecting the old degree. The property grid writes Degree directly, so the user sees a stale curve. I'll give Degree a backing field `degree` and null `cache` in its setter. This follows the invalidation pattern the cache already implies, and it avoids adding a dirty-flag or version check to every reader. The constructor still assigns Degree = 3 through the setter, which is harmless because the cache is still null then.

The interesting edge case comes with 4 control points and 8 knots. At degree 3 the curve is smooth, so its length is under 40, below the polyline's roughly 42.4. At degree 2 the knot count no longer fits. The evaluator probably falls back to the control polyline then, but I'll confirm that in the tessellation code. A test should read Length first so the cache fills, then set Degree = 2. It should assert that Length now equals G.PolyLength(Ctrl, false), which proves the stale cache was dropped.